The client test suite asserts that the server refuses a wrong password or an anonymous login. That is the server's rule, not the client's. It ties the client tests to server configuration, so the client tests should check only what the client does.

Right now the controller tests include AWrongPasswordOrADisabledAnonymousUserIsRefused. It calls Connect with UserRole.Full and "wrong", then with UserRole.Anonymous and a null password. It expects some exception from each call and then checks that Connected is false. The API test does something similar: it first asserts that an anonymous api.Connect returns false before making the real UserRole.Api connection. Both checks test how the server authenticates, not how the client behaves. Because ThrowsAnyAsync<Exception> accepts any failure, the test would also pass for reasons that have nothing to do with the password.

I'll drop that test and the anonymous assertion in the API test. Once the test is gone, nothing in the controller test file uses System, so that using goes too. The connect and disconnect test stays as it is. Whether the server-side tests, which connect with explicit user names and passwords, already cover refusing bad credentials still needs a look. If they don't, a rejection test belongs there, and it should assert the specific failure rather than any exception.